Search results break on machines whose culture uses a comma decimal separator. A score such as 33.3 comes back with the wrong value or fails to parse. Search requests also send the callback parameter twice whenever one is given. Scores should parse the same under every culture, and callback should be sent once.

The search response handling reads each entity's score with double.Parse on the raw string. That call uses the current culture, so under something like de-DE the "." in a value like "33.3" is not read as a decimal point. The result is a wrong number or an exception. The service writes its JSON in an invariant format, so the parse should say so by passing CultureInfo.InvariantCulture. I don't want to change the thread culture or do any string replacement, because that would touch more than this one parse. In the parameter-building code, a block adds "callback,{callback}" a second time after lang. So a non-empty callback yields two entries. I'll drop that second block and leave the first addition as it is. I still need to check that the first addition really covers the non-empty case.

The MQL serializer has the same culture problem with numbers, and it is being fixed alongside this. For this file, an integration test should set CurrentCulture to de-DE and assert that a known result still reports the fractional score 33.3. The test should restore the previous culture in a finally block.